When saving an immigration case, the fee-exemption record is marked approved ("A", with the "favourable" comment) before any validation or confirmation happens. If a check fails, the user answers No at the confirmation prompt, or an error occurs, the exemption is still left approved for a case that never was. The exemption should be approved only once the case itself is actually closed as approved, on both the regular path and the work-permit (type 60) path. Also, approving a work-permit case currently finalizes the stage and prints a second time; that should happen only once.

Right now `cmdGuardar_Click` opens with the "EXONERACION DE PAGO" block. It builds an `ExoPagTramVulner` from `ctlNroInterno.Text`, sets `sEstado` to "A" with the approval comment, and calls `ExoPagTramVulnerModificarEstado`, all before the case is even read with `TramiteInmLeer`. Every early `return` after that point leaves the exemption approved. That includes the "Esta seguro..." prompt answered No, whose comment already admits the exemption change survives. So the record can say approved while the case stays open.

The fix is to make the exemption update a consequence of the actual approval rather than a prelude to it. On the regular path, the natural place is right after the `TramiteInmCulminarCCM` branch. By then the case has been culminated with "A", and `CargarEtapas` and the stage finalization follow. Once the block is gone from the top, the comment at the confirmation prompt can honestly say that answering No stores nothing. I could have kept one shared block and guarded it with a flag checked at the end of the method. But the two paths close the case through different calls, `TramiteInmCulminarCCM` versus `TramiteInmCulminarPermisoTrabajo`, and each has its own exits. Putting the update beside each closing call keeps the coupling obvious.

The type 60 path needs its own copy of the update right after `TramiteInmCulminarPermisoTrabajo`, before the "Trámite Aprobado" message. While I am there, I have to deal with what the existing comment describes. That branch prints via `cmdImprimir_Click` and then falls out of the try. The code after the try then runs `EtapaTramiteInmFinalizar(m_etapaActual)` and `cmdImprimir_Click` again. I'll track a local `tramiteFinalizado`, set once the work-permit case is closed and printed. When it is set, the trailing stage finalization and the second print are skipped. `CargarEtapas`, `CargarResultadoFinalTramite`, `ColocarComoFinEnabled` and `ExpedienteRevisorCuliminar` still run either way.

Two fall-through cases also stop proceeding. The enclosing check inside the try gets an `else return`. Judging by the trailing comment, that check is probably the one on the `RegistrarDocumentoOficial` outcome, so that clause comes out of the comment. The `catch` gets a `return` after `ErrorBO.LanzarError(ex)`. Without it, an exception in the work-permit flow would still lead to finalizing the stage, culminating the reviewer's file and printing, which is the same "acts as if approved" problem. The comment about the remaining fall-through cases then lists only `m_Persona` being null and the stage not being the conformity stage.

The edge cases need a look. Answering "No" to the type 60 prompt already returns before any update, and that stays. In the remaining fall-through cases, `tramiteFinalizado` stays false, so the trailing finalize and print run as before, and the exemption is not touched there. I should also confirm that `ctlNroInterno.Text` matches the case number at both new call sites. Previously it was read at the top of the method, and nothing in between appears to change it.

Tests should pin down several things. Answering No at the regular confirmation leaves the exemption state unchanged. A validation failure before that prompt does the same. A successful regular approval sets the exemption to "A" only after `TramiteInmCulminarCCM`. A successful type 60 approval sets it once, calls `EtapaTramiteInmFinalizar` at most once and prints exactly once. An exception inside the type 60 try reports the error and does not reach `ExpedienteRevisorCuliminar` or printing.